The code that emits the engineering-unit, EU-range and instrument-range properties for analog variables names each property by reaching straight into the reserved browse-path constants. This ties the property names to a generic string table rather than to the analog item type they belong to. We want these names to come from one description of the analog item type, so that call sites stay consistent as that type model grows.

Right now each of the three yield returns builds an OpcAddPropertyNode and passes a name taken directly from OpcBrowsePath.Reserved: EngineeringUnits, EngineeringUnitsRange and InstrumentRange. The values are correct, but nothing says these three strings make up the property set of the analog item type. Someone who adds a property or changes how one is named has to know which reserved constants matter. I am adding a small internal description of the analog item type. It has a TypeProperties holder with EngineeringUnitsProperty, EURangeProperty and InstrumentRangeProperty, and each one wraps the reserved constant through a TypeProperty that exposes Name. The call sites then ask for OpcAnalogItemType.TypeProperties.…Name. I could keep using the reserved constants directly, or add more string constants next to them. Neither would give a place to later hang things like data type or modelling rule per property, so I prefer the type-property wrapper.

The behaviour should not change. Each Name is built from the same reserved constant as before, so the browse names stay identical. The null node id, the parent id and the value stay as they are. Each property is still emitted only when its value is non-null. A test should check that a variable with all three ranges set still yields properties whose browse names equal the reserved strings. It should also check that leaving any of them null still omits that property.